In the payments grid, typing a valid amount into the "apagar" column recalculates totals, but the form does not register that anything changed. Valid edits should mark the form as modified. The amount a row held before editing should also be kept, so the edit can be compared or restored later.

The before-edit handler cancels editing of columns that `GridDetalle_IsColModifiable` rejects, but it keeps nothing about the row. The after-edit handler checks that the new "apagar" value does not exceed "saldo". If it passes, it calls `GridDetalle_Sumatoria` and adds a line when the edited row is the last one. Nothing sets `m_edited` there, so a user could change what gets paid and the form would still look clean. That probably affects whatever uses `m_edited` for save or close prompts, which I still need to check. I set `m_edited = true` only inside the branch that accepts the value, so an over-saldo entry never marks the form dirty.

In the before-edit handler I also store `Mycls.todec(grid_pagos[e.Row, "apagar"])` in `last_abono`, which holds the prior amount. I place it inside the existing try block, so a bad cell value falls into the catch and cannot throw. Assigning `last_abono` after the cancel check means it is also set for columns that cannot be edited. That is harmless, but whatever reads it should only trust it for "apagar" edits. I need to confirm that `last_abono` and `m_edited` exist as fields. A test should check that an accepted "apagar" edit sets the flag and an over-saldo value does not.